The generated deserializer code for the game protocol messages uses positional placeholder locals such as val0, val1 and val2 for each field it reads. In a long Read method it is hard to tell which temporary holds which field, and reviewers have to look across to the assignment to match them up. The naming also differs from one generated file to the next. I want each temporary named after the field it carries, consistently across the protocol model, so the code reads plainly and mismatches stand out. Wire behaviour must not change.

In this file each Read method loops over field numbers in a switch. For each known case it lazily creates obj if it is null and calls ProtoReader.NoteObject. It then reads the value into a local and assigns that to the matching property before continuing. The locals are named by position within the message: val0 for field 1, val1 for field 2, val2 for field 3. DRATADEX_PVPMatchInfo reads a ulong val1 for matchEnemyUid and a ulong val2 for matchListUid. Nothing in the name links the temporary to the property, so a reader has to trust the assignment line.

The other parts of the model have the same problem with different placeholders: __x, iSrc, __count, st and tok. So the goal is one convention across the board. Each value temporary takes the field's own name (refreshType, season, page, matchType, matchEnemyUid, matchListUid, seq). Sub-item tokens become token, and the repeated-field counter that actually holds source.FieldNumber becomes fieldNumber. I choose the field name rather than a generic label such as value because the field name is already the property being assigned. Matching the two makes a wrong pairing obvious. The //field.OriginalName comments in another file already point that way.

I need to check scoping. C# case sections share the switch block's scope, so two cases in one switch cannot declare locals with the same name. Today that works because each case uses a distinct valN. With field names, each case in a given switch declares a different name: season versus page, and matchType versus matchEnemyUid versus matchListUid. Across separate Read methods, reusing refreshType or season is fine. A local named like the property does not shadow it either, since the property is always reached through obj.

Nothing else changes. The ReadInt32 and ReadUInt64 calls stay the same, the comment about keeping ReadUInt64 paired with WriteUInt64 for field 2 stays, and so do the NoteObject calls and the default branches. The comments about in-place filling and last-value-wins on repeated fields remain accurate because the read-then-assign order is untouched. In the writer files, renaming st to token inside two sibling if blocks is fine because each block has its own scope. One thing still needs a look: whether any generator template produces these names. If one does, it should emit the same convention, or regeneration will bring the old names back.

For the other generated files, the renaming has to be applied consistently across each StartSubItem/EndSubItem pair and each do/while loop on TryReadFieldHeader. Missing one side would break compilation rather than silently change behaviour, so the compiler catches most slips. The repeated-field loop is the one to check carefully. The old name __count suggests a count, but the variable is the field number passed to TryReadFieldHeader, and that is exactly why fieldNumber is the better name.

For tests, the existing round-trip serialization tests should pass unchanged. It is worth pinning down a round trip for DRATADEX_PVPMatchInfo with UIDs above the signed 64-bit range, to confirm matchEnemyUid and matchListUid still come back intact. The tests should also cover a ranking list with page sent before season, and a message whose field 1 appears twice so the last value wins. A byte-level comparison of encoded output before and after would confirm that the writer-side token renames change nothing on the wire.